When a destructible object takes two or more hits in the same frame that bring it to zero or below, it explodes once per hit. Each such hit spawns another explosion and its follow-up effects. Only the first hit that crosses zero should trigger the explosion.

Right now checkForTerminalDamage in ExplodeOnExceedingDamageDirectHits fires whenever directHitDamageQuota is at or below zero. It instantiates the explosion, if one is set, and destroys the owner. Destroy is deferred to the end of the frame, so a second ApplyDirectHitDamage in the same frame finds the component still alive. The quota is still non-positive, so the check passes again and spawns a duplicate explosion. Checking the quota alone can't tell "just crossed zero" from "already past zero". I'll add a private exploded flag, set it on the first pass, and require it to be false in the condition. That covers any number of extra hits before the deferred destroy.

The same problem is probably in the sibling damage scripts: ExplodeOnExceedingDamage, AircraftDamage and BosniaLevelScript. They get the same guard. ExplodeOnExceedingDamage's comment about later hits retriggering also needs revising. The test should send two direct hits in the final frame to a tower with an explosion prefab. It should then check that the tower is gone and that exactly one explosion clone exists.